When a value voucher is worth more than the sale, the net amount goes negative, and the amount in words on the sale ticket comes out wrong. A cashier must be able to finish that sale, print the ticket and start the next one. The ticket should spell the negative amount correctly, with "menos" in front.

ToCardinal parses the amount and rounds it to cents, half away from zero. It then splits it into a whole part with decimal.Truncate and cents from the difference times 100, and returns Convertir of the whole part plus "NN/100". Nothing handles the sign. For a net like -42 the whole part passed to Convertir is negative, and any fractional cents come out negative too. Formatting those with "00" would give a minus sign inside the fraction. I have not checked what Convertir does with a negative int. It was probably only written for zero and up, so the output is probably garbage or worse, and the ticket for a voucher-larger-than-sale flow fails.

I would rather not teach Convertir about negatives, since it is recursive and shared. Instead I take the sign once after rounding, keep a "menos " prefix, and work on Math.Abs(valor) from there on. Rounding first matters: a tiny negative that rounds to zero is not below zero, so it gets no "menos". I also update the returns doc to mention the sign. The UI test should sell an item for less than a Bs 50 voucher. It should confirm that the ticket prints, that the screen resets, and that the voucher cannot be redeemed again. A unit check that a negative input gives "menos ..." with positive cents would pin down the formatting.